Several names in the level code say something different from what the code does, and that makes it hard to follow or change. The vertical camera scroll is called `cameraPosition2`. In the border-tile lookup, the neighbour called "up" is actually the row below and "down" is the row above. Elapsed seconds are held in a variable called `door`. Tile centres are called `hey`. The vertical screen margin is called a width. I'd like these to read correctly so the border, door and camera logic can be checked at a glance. Nothing the game does should change.

The level keeps two camera offsets. `cameraPosition` is the horizontal scroll and `cameraPosition2` is the vertical one. `ScrollCamera` clamps the vertical offset between 0 and `Tile.Height * Height - viewport.Height`. `Draw` then feeds both offsets into the translation matrix and into the `xstart`/`ystart` visibility window. The vertical margin in `ScrollCamera` is `viewport.Height * ViewMargin`, but it is stored as `marginWidth2`, as though it were a second width. Neither name tells a reader which axis they are on. I'll rename the field to `cameraPositionY` and the margin to `marginHeight`. I'm leaving `cameraPosition` itself alone to keep the change small. The field is private, so every use should be in this class, but I'll still search the project to confirm nothing else touches it.

The border-tile loader is where the naming is actually misleading. Row index y grows downward, so `y + 1` is the row beneath the cell and `y - 1` is the row above. The code calls `y + 1` "up" and `y - 1` "down". The art choice then tests `downchar`, and the comment correctly says only the row above matters. So the code is right, but the names contradict the comment. Anyone who later "fixes" the check to use `upchar` would switch the lookup to the row below. I'll rename the two indices to `below` and `above`, and the characters to `belowchar` and `abovechar`. The condition stays exactly as it is: a `#`, `~`, `-` or `L` above gives "open", and anything else gives "t".

The clamps stay the same too. Every neighbour index is clamped to the range 1 to size-1. That means row 0 and column 0 are never read as neighbours, and the top and left edges look at row or column 1. It's an odd rule, but this is a rename, so I'm not touching it.

The rest are local variables. `hey` holds `GetBounds(x, y).Center` and is used to build the `Exit` and the `Final`; `center` says what it is. In the door loop, `door` holds `ElapsedGameTime.TotalSeconds` and is passed as the first argument to `player.HandleDoor`, right beside a loop variable called `dooring`. That makes it look like a door object rather than a time step, so I'll call it `elapsed`. In the exit loader, the `exit` field is still assigned separately from the same centre, so the new local name doesn't clash with it.

Everything else stays as it is. I won't restructure the border logic, even though the two "open" branches could be folded into one; keeping them separate keeps this a pure rename. I'm also not renaming the unused `belowchar`, `leftchar` and `rightchar` values away. They aren't read today, but they show what the neighbourhood looks like.

Since behaviour must not change, the useful checks compare before and after. For a level with borders next to platforms, lava and empty cells, each border cell should pick the same "open" or "t" art as it does now, including cells on the top row and left column, where the clamp applies. With the player pushed to each edge of a level taller than the screen, the camera should stop at the same vertical limits. The exit and final markers should still sit at their tile centres. Walking into a closed door should still block the player. A clean build is the main check that no stray reference to the old field name is left.